When an observations table is exported to the Word report without column headers, observations that belong to different row numbers get placed in the same table row. Each change of row number should start a new row, so the exported table keeps the same layout as the source data.

In the loop that builds the observations table, a new row is started only inside the branch just before the new block. That branch appends tablerow1 to tble, resets o, creates a fresh Wordprocessing.TableRow and updates rownumber. Its condition is not in the lines I have, but from the comment I plan, it probably only fires when headers are present. The cell is then added only while rownumber equals objObser.dbRowNumber. So with u == 0, which I take to mean there are no column headers, a change of dbRowNumber never closes the current row. The rows then come out merged or wrong.

I want the smallest fix that follows the existing pattern. I'll add a guard for u == 0 combined with a row-number mismatch. It does the same four steps, append, reset o, new row, update rownumber, and it sits right before the equality check, so the cell that caused the change lands in the new row. I won't change how the earlier branch is gated, which leaves the header path alone. I still need to check that the first observation doesn't flush an empty row, which depends on the starting value of rownumber. I also need to check that the final row still gets appended after the loop. A test should export a headerless table with several row numbers and check one Word row per number, with each cell in its own row.